The theories that check written-file classification, code-fix scope parsing and scope argument validation carry rows that mostly repeat what neighbouring rows already prove. That makes the suite slower to read and more work to keep in step with the code. Each theory should keep one row per distinct behaviour and no more, with no loss of coverage of any real branch.

Today `Classifies_written_files` checks two import-style paths, `Directory.Build.props` and a `.targets` file under `build`, and two paths that are neither project, import nor source, `A.cshtml` and `app.json`. The scope-parsing theory treats both null and the empty string as a missing scope that is valid and defaults to `CodeFixScope.Line`. The validation theory has two Document-scope rows with a valid `CS0168` id that differ only in the line, 0 and 7, and both expect no error. The likely reason is that each pair exercises the same branch, since whitespace and null probably go through the same trim or empty check and Document scope probably ignores the line. I will look at `ProjectStaleness` and the scope parser to confirm that before I drop the duplicates.

I keep the rows that mark real boundaries. The `.csproj` and upper-case `.VBPROJ` rows cover project files and case-insensitive extensions. The null, padded " Document " and "LINE" rows cover a missing scope, trimming and case handling, and "file" is the rejected value. The Line-scope rows with a missing line and with line -2 stay, and so does the Document row whose id is only a space. After the trim, each theory should still have at least one row for every outcome it can produce.